When a customer bound to an e-commerce shop user is looked up in the YYU8 ERP sync, the department comes back under a misspelled column name. Code expecting the usual department field gets no value. The result should expose the department under the expected name.

The query selects the customer by the `iId` found in `RaldalinCustomerRelations` for the given `@userid` and `@shopID`. It returns the usual customer fields, and the salesperson through a left join to `Person`. The department is computed as `isnull(a.cCusDepart, b.cDepCode)`, but its alias is `DtypeI`, missing the trailing "d". The neighbouring aliases follow a pattern, `BtypeID` and `EtypeId`, so the intended name is almost certainly `DtypeId`. Whatever reads this row by column name probably expects `DtypeId`. As things stand it finds no such column, so the department ends up blank or raises an error.

The fix is to correct the alias in the SQL string and leave the rest of the query alone. I should still check that no consumer was reading the misspelled `DtypeI`. A test should look up a customer with a department set, and one where only the person's department exists. In both cases it should check that `DtypeId` is present and filled in.